When a shader program fails to link, the failure goes unnoticed. The method returns the handle as if linking worked, and rendering later breaks in confusing ways. A link failure should surface right away as an error that carries the driver's info log, so problems are easy to diagnose.

Right now the method links the program, detaches the vertex and fragment shaders, and returns shaderProgramHandle without checking whether the link succeeded. A failed link therefore hands callers an unusable program, and the first sign of trouble appears far from the cause. I want to query LinkStatus through GL.GetProgram after detaching. On failure I read GL.GetProgramInfoLog and throw an ApplicationException whose message includes that log. I use ApplicationException because the method probably already handles shader compile failures the same way, though that still needs a look.

Before throwing, I delete the program and both shader objects so a failed build leaves no GL objects behind. The shaders are already detached at that point, so deleting them is fine. Callers that catch this exception should not delete these handles again, and I still need to check that. A test should check that a broken link throws with the info log text in the message, and that a valid pair of shaders still returns a handle as before.